The morning/evening star system, CSystemCNMES, and its sibling candle-pattern systems have no constructor of their own. They never set up their name, short code, description, system class or display settings, so they do not appear correctly alongside other pattern systems. They also emit BuySignal/SellSignal, which do not match the long/short signal names now used. Make each one self-describing and make its signals consistent.

Right now CSystemCNMES inherits CSystemBase and goes straight to AdvisorText and the signal loop. Nothing in the class sets a display name, the "CNMES" code, a description, a pattern classification or display settings. Presumably the base class depends on these being set by the subclass. In the scan loop the morning-star branch calls AddSignal with enuSignals.BuySignal and the evening-star branch with enuSignals.SellSignal. The other candle systems, CNHAM, CNKCK, CNTO, CNTSC and CNIHM, have the same two gaps, so I'm fixing them together in the same style.

I'll add a parameterless Public Sub New that calls InitializeDescription("Morning/Evening Star Candle Pattern", "CNMES", "Long on a morning star, short on an evening star."). It will then call InitializeSystem(enuSystemClass.enuSystemClassPattern) and InitializeDisplaySettings(0). I'm doing it in the constructor rather than overriding properties so that every pattern system initialises the same way. In the loop I'll switch to enuSignals.enuSignalsLong and enuSignalsShort. The detection conditions stay as they are: gap, body and close tests, with the close beyond fClose(lRec - 2) by |fAvgGap| / 2. Other code that still refers to BuySignal/SellSignal needs a look. A test should construct the class and check its code and classification. It should also feed a known morning-star and evening-star sequence and confirm that exactly one long or short signal lands on lRec.